The start test builds the scene, points the preferences at a temporary file and drives the device by hand. The shared test helpers already do all of that. The test should use them like the other tests do, and it should also check that the intro actually shows its first text, "There are no CANDIES". That case is moving here from the tutorial tests.

Right now FirstStartShowsTitleAndPlayGoesToIntro repeats its own setup: Engine.Reset, a random temp file for PlayerPrefs, Scene.Build, then FindObjectOfType to get NumbersGameMain. It taps through Device.Do with null writers and asserts on the result. Play.Start already does that setup and returns the game. Play.Do is what the rest of the suite uses for taps. I'm switching to both so there is one start path. That also lets me drop the System.IO import. I'm deliberately not using Play.TapPlay. The test is about the title itself: it checks the "TitleScreen" state and the PLAY button line after three seconds of engine time, so it keeps its explicit waits.

The tutorial theory is losing its unseen-intro row. Its comment will point here instead, so this test has to cover that case. After the state turns to "Intro", I'm adding a wait of up to 20 seconds for "There are no CANDIES". That matches the text and limit the theory used. The check on Engine.exceptions stays last, so any error during the intro still fails the test.